The screensaver's photo transition animator has its state fields (grid size, frame counter, animation type, direction) but nothing that sets them up, so no transition pattern is ever built. I want to create an animator for a chosen animation type and number of monitors and have it work out, for each monitor, the frame at which each block of the picture appears. The transitions should be a column wipe, randomly appearing blocks, or a spiral, or one of these picked at random. Any unrecognised type should just show the picture at once. This lets new photos come in with a visible effect instead of a hard cut.

Today TAnimator declares xsize, ysize, the x/y min and max bounds, frameNr, maxFrames, animType and direction, but nothing fills them in. The block schedule that drawing code would consult is missing. I'll add a constructor taking animType and the monitor count. It builds a per-monitor grid indexed [monitor, x, y] whose value is the frame at which that block appears. It also records maxFrames and resets frameNr to 0. I still need to check that the grid field is declared as a three-dimensional int array to match.

Type 0 picks 1 to 3 at random. The grid is 7 by 5. A type outside 1–3 falls back to a 1 by 1 grid, and the default zero entry means the whole picture shows at frame 0. Type 1 gives every block in a column the same frame, counting left to right, or right to left when direction is 1. Type 2 draws frames without replacement from a list of 0 to xsize*ysize−1, so each monitor gets its own random permutation. Type 3 walks rings inward from the edge. I'd rather express the spiral as loops over shrinking bounds than hard-code a 35-entry table, because that keeps it correct if the grid size changes. Direction 1 flips it to frame−1−value so it grows from the centre outward.

The spiral needs care once the remaining region collapses to a single row or column. The bottom-row and left-column passes are guarded by ymin < ymax and xmin < xmax so no cell is written twice and no frame number is skipped. With 7 by 5, the last pass is a single middle row, which is exactly that case. I use one static Random so animators created in quick succession don't share a seed. direction is drawn even for type 2, where it has no effect, which is harmless.

maxFrames is the largest frame value in the grid, not a count. For a 7 by 5 spiral or random pattern that is 34, for the wipe it is 6, and for the fallback it is 0. Whatever advances frameNr probably needs to treat maxFrames as inclusive, and I should check that. Tests should confirm several things. The random and spiral grids are each a permutation of 0..34 per monitor. Wipe values depend only on the column and are reversed when direction is 1. The reversed spiral places 0 at block (4, 2), the last block of the innermost row, not at the centre block (3, 2). An out-of-range type gives a 1 by 1 grid with maxFrames 0.